Installed parts in the quote cannot report their part number, description, price or ID through the same part interface the wizard uses for catalog templates. That leaves the views unable to treat an installed component and a catalog template alike. An installed part should answer these questions from the template it was built from, with the same price formatting the catalog uses.

Today ComponentPart keeps an m_pComponent and returns it from GetComponent, but I see no constructor that takes the component pointer and no accessors for part data. TemplatePart is getting a matching set for a CTComponent: get_PartNumber, get_Description, get_DescriptionUsingReference, get_PriceStr, get_PriceValue and get_ID. I'll give ComponentPart a constructor that calls SetComponent, plus a private GetTemplate that reads m_pComponent->GetObject().GetTemplate(). Every accessor then reads the TComponentObject fields (m_sPartNumber, m_sDescription, m_nID, GetPrice). Prices always come from the template, never from stored instance data, so a component's price always equals its catalog price. That matches how CMainFrame fills the quote lines.

get_PriceStr goes through TComponentObject.FormatPrice, so the format matches the total label. get_DescriptionUsingReference puts the reference in front with a single space. The uNommUse argument is ignored. The overloads that omit it pass 0U here, while TemplatePart passes 1U. A null m_pComponent would crash, and I'll accept that. A test should build a component from a catalog template, wrap it, and check that part number, description, ID, price value and formatted price match the template for each price type.